When a new company is provisioned, the one shared ID used for the company, its branch and its warehouse is taken only from the highest existing warehouse ID. If EMPRESAS or UNIDADES already hold a higher ID, the new rows can collide with existing ones. The new ID must be free in all three tables.

Right now the code reads MAX(ID) from SUB_UNIDADES, clamps it at zero, adds one and stores the result in warehouse. It then copies that value to company, and the same number goes into EMPRESAS, UNIDADES and the warehouse's UNIDADE_ID. That assumes the three tables keep their IDs in step. A database where companies or branches were added some other way, or where warehouses were deleted, breaks the assumption. Then the "new" ID can already belong to an existing EMPRESAS or UNIDADES row, and the insert either fails or attaches to the wrong record.

I could query each table on its own and take the largest of the three results in code. But one MAX over a UNION ALL of the three ID columns keeps the existing single ExecuteScalar and the same DBNull, clamp-at-zero and checked-increment handling. An all-empty database still gives 1. I'll update the comment to say the value sits above all three tables.

A test should seed EMPRESAS or UNIDADES with an ID above every SUB_UNIDADES ID and check that the created company gets the next free number.